The code that reads SQL data readers into strings carries needless clutter. One pass declares a field's display label, width and precision and then sets them inside a try/catch. Both the try and the catch assign the same values, so the catch does nothing useful. Value variables are also declared as null and then assigned on the very next line. The code should be trimmed so it reads plainly, with its output unchanged.

In the column loop, for each field from SQLDR2.GetName(i), the code declares displaylabel, sWidth and sPrecision as null. It then sets them inside a try block to tmps, "15" and "0". The catch sets the very same values and writes e.Message to the console. Those assignments cannot throw, so the catch is dead code and the outcome is always the same. I'll declare each variable with its value directly. In the two row loops, oSqlvalue is set to null and then right away to SQLDR2[i] is DBNull ? null : SQLDR2[i]. Folding that into one declaration keeps the DBNull-to-null mapping, so the "<fcnull></fcnull>" branch still fires exactly as before.

I'm not changing the data flow, and I'm not pulling these loops into a helper, because this is only cleanup. A related file gets the same treatment: it drops a redundant ToString on a string and a Convert.ToString on a char literal. A test should check that the XML-like output for a reader with null and non-null columns is byte-for-byte the same, including the width "15" and precision "0" it writes for each field.